When a sale return paid in cash is saved, the coffer remainder check reads a balance that leaves out the document being saved. A payment beyond what the coffer holds therefore goes unnoticed. Remainders read during a save should include that save's own uncommitted rows.

Today the private Value helper in Functions calls ExecuteScalar with Nothing for both transaction and connection, so each remainder sum runs on a fresh connection outside any open transaction. During a form's save, such as FrmNewWhDoc inserting a sale return and its invoice, the rows written so far are uncommitted. A separate connection does not see them, so Get_LastRemainderAcc2 reports the coffer as it was before the save. A 2000 payout against 1050 then looks fine instead of showing -950.

I'll have Value take DBObject.OpenTransaction and pass it along with its Connection when it is set. When no transaction is open, it keeps passing Nothing for both, as now. This is better than threading a transaction parameter through every Get_* function and every caller. It also avoids the deadlock or blocking risk of a second connection reading rows locked by the open transaction. This assumes the form's save code actually registers its transaction in DBObject.OpenTransaction, which still needs a check. The test should open a transaction, insert the return and invoice, and assert -950 inside it. After rollback it should assert 1050, which shows nothing leaks out.